Striking the match and touching a lamp does not behave correctly. The lamp-lighting branch checks linkedBys on a throwaway object instead of the hit lamp's registered entry, so any links the lamp already has are ignored. The check should use the lamp's actual registered state.

When the raycast hits something, the code builds a brand-new LabObject and fills in only gmeObj and name from the hit GameObject. Any linkedBys check inside the lamp branch, the one gated by a name length over 11 and at most 14, therefore runs against an empty object. Whatever the registered lamp actually has linked is never seen. The fix is to look up the registered entry with Lab3D.FindLabObjectByGameObject and fall back to a fresh LabObject only when nothing is registered, so the null case keeps today's behaviour.

Setting gmeObj and name afterwards is still harmless on a found entry, since they should already match. I'd rather not rewrite the name-length prefix matching here. I still need to confirm that the lookup keys on the same GameObject the ray returns and not on a parent. A test should light a lamp that already has a linkedBys entry and check that the branch sees it, and also hit an unregistered object to confirm it does not throw.